PowerShell reports that use the Active Directory module ignore the scope they run for. The AD cmdlets go to whatever domain the program's own machine and Windows account can reach, and not to the scope's domain controller with the scope's account. AD Container reports should query the AD scope's DCName, and AD Subject reports on a Hybrid scope should query its global catalog server, each authenticating with the scope's user name and password. Wrong credentials should fail the report instead of silently falling back.

For the Active_Directory module, the runspace setup in PSRunspaceUtil only imports ActiveDirectory. So a query like Get-ADDomain runs against the local machine's default domain with the program's identity. Exchange and SharePoint are different: they open remote sessions built from the scope's server and a credential made by GetCredential. The AD cmdlets, though, run locally and take -Server and -Credential on every call. Rewriting each report's query to add those parameters would be fragile. Setting PSDefaultParameterValues once in the runspace, with keys "*-AD*:Server" and "*-AD*:Credential", covers every AD cmdlet a report calls. The server is DCName, or GlobalCatalogServer when DCName is empty, which is the case for a Hybrid scope. I need System.Collections for the Hashtable.

The test should build an AD scope and an External (Hybrid) scope with the same account. Both should return the expected DNSRoot from Get-ADDomain through ReportGenerator.GetPSReportData. Then a wrong password on the AD scope should raise a RuntimeException carrying the server's credential-rejection message, which proves the scope's credential is actually used.